When the B2B and B2BA invoice grids are loaded again, the grouping by upload flag stacks up instead of being applied once. This leaves repeated or nested grouping and breaks the group-expansion logic. Each load should show exactly one grouping by upload status.

Right now the setup code for sfb2binv adds a GroupColumnDescription for ctlUploadFlag every time it runs, and the setup for sfb2bainv does the same. Nothing removes an earlier one first. If this code runs more than once on the same grid instance, for example on a refresh or when the section is reopened, the descriptions pile up. The grid would then hold duplicate grouping entries. The code that follows reads View.Groups and counts back from its end to pick which group to expand. It assumes one level of grouping by ctlUploadFlag, so extra entries could make it expand the wrong group or fail. Because the same setup path probably runs again on the same grid, this looks like the cause of the stacking.

I plan to clear GroupColumnDescriptions just before the add, in both grids. That way the collection always ends up with exactly one entry. I choose this over checking whether a ctlUploadFlag description already exists. A clear also drops any stray grouping the user may have dragged into the group drop area, which is shown and collapsed here, and the expansion logic needs a known single-level layout to work. The comments about adding before reading View.Groups still hold. A test should load each grid twice and check that GroupColumnDescriptions has a count of one and that the expected group is expanded.